When a sub PC loses its link to the main PC, whether the connection fails or the main PC forcibly removes it, the sub PC still acts as if the main PC controls it. The sub PC should stop treating itself as main-PC-controlled as soon as that link is gone, so its state matches reality.

Right now SetSubPCMasterNetworkConnectionStatus only stores the status in m_eMasterNetworkConnectionStatus. As far as this file goes, nothing reads that field, so a failed or force-removed connection never touches m_bIsControlledByMainPC. That flag stays true until some other path resets it. The cause is that the status is recorded but never acted on. Storing it more carefully would not help; it has to change the control flag. So I'll drop the unused field. On eConnectionFailed or eConnectionForceRemove, I'll clear m_bIsControlledByMainPC, the same flag the existing reset path clears.

Other status values should leave the flag alone. A successful or intermediate status shouldn't grant control, because that is decided elsewhere. I still need to check whether any other code reads the removed field. A test should drive the manager into main-PC-controlled state and then report each of the two failure statuses. It should check that the flag ends up false, and that a non-failure status keeps it as it was.